Several geometry shape routines in the VALLELOR.Foundation.Geometry.Shapes code write the 1e-8 tolerance as a bare literal, sometimes 1.0e-8 and sometimes 1e-8. I want that tolerance to come from one shared, named value. That keeps the near-zero and closure checks consistent and easy to find. It also means the value can be adjusted in a single place.

In this file two checks hard-code 1.0e-8. The first runs when projecting a point. If isoscelesOpposite, the length of the ts X/Y pair, is above that value, the code scales by theta over that length to build the polar point. Otherwise it takes a fallback. The second runs when computing the ray toward the map origin. It uses EqualsEpsilon against Rectangular.Zero with 1.0e-8 and returns UnitRectangular.UnitY at the origin. Other shape files repeat the same number: the near-global bounding-box width test and the contour-closure sin/cos comparisons.

I will point each of these at a shared Constants.Epsilon08. I'm not tuning per call site, because they all mean the same tolerance today. The constant must equal exactly 1e-8 so behaviour doesn't change. The comparisons keep their strict greater-than form. A test should pin down the boundary inputs: a point exactly at the origin returns UnitY, and a length just above or below 1e-8 picks the matching branch. It's probably worth searching for any remaining bare 1e-8 literals.